The SPL22xx scan settings page no longer builds against the current device and protocol libraries. Its references to antenna IDs, the PLM message group and commands, the activity event and the scan start/stop calls use names that no longer exist. The page should build again and work as before. A page bound to one input still hides "scan all" and shows that input's name. Scan progress, completion and the device count still update when the processor reports them. Start, stop and clear still send the same requests. Until this is fixed, the application cannot be built at all.

This page drives antenna scanning on the processor. A page opened for one input is recognised by comparing `_initData.Channel` with `(int)AntennaId.InA`. When it is a channel page, the page collapses `rowScanAll`, hides `cmbInput` and labels the button with `_proc.GetInputName((AntennaId)...)`. Incoming messages are filtered on `Norberio.Protocol.DataGroup.RxRecMPPPIN`, then routed on `ScanRecStat`, `ScanChRsRes` and `ScanType` to `UpdateScan`, the devices-found text and `UpdateScanMode`. Start and stop go through `SendCmd_SendCmd_WriteAntennaScanStart` and `SendCmd_SendCmd_WriteAntennaScanStop`.

None of those names resolve any more. The libraries now spell them differently. The antenna ID is `AntennaId.Ant1A`. `GetInputName` takes an int, not the enum. The message group is `Group.Plm`. The commands are `Plm_Discovery`, `Plm_GetDevices` and `Plm_DiscoveryMode`. The doubled `SendCmd_SendCmd_` prefix is gone from the scan start/stop calls. The other files moving together show the same kind of repair: `Norberio.Protocol.Msg` is now pulled in with `using static`, and stale usings are dropped. So this is catch-up on call sites, not a behaviour change.

I could add compatibility aliases in the library so the old names keep working. I would rather update this page to the current names. Aliases would keep two vocabularies alive, and the doubled-prefix method name was never worth preserving. The change is mechanical.

Two spots need more care than a rename. First, the `>=` threshold must still mean the same thing. I need to confirm that `Ant1A` has the value `InA` had. If it does not, a channel page could be taken for the general page, or the reverse. That would decide whether "scan all" shows and whether the clear request targets one input. Second, the `ActivityEventArgs` built on scan completion used `DeviceActivity.Write`. The constructor probably now takes a message string, so I will pass "Please wait...", matching the text the page already puts in `txtDevFound`. I still need to check how the activity indicator shows that string. The input-name calls change from casting to `AntennaId` to casting to int. In the combo loop `i` is already an int, so that cast is redundant but harmless. The comments mentioning `ScanChRsRes` and `ScanRunInfo` will be stale after the rename. They still describe the flow correctly, so I may leave them or update them.

Beyond this file, every other caller of `GetInputName` with an `AntennaId` argument, and any other handler switching on the old group or command names, will fail the same way. I will probably meet those while getting the build to succeed. The stop handler still requests the device list right after stopping, and the clear path still sends only the selected input's ID on a channel page. I will keep both as they are.

A test should pin down the following. With a channel at or above `Ant1A`, the scan-all row has zero height, the combo is hidden but still takes space, and the button text contains the input name. With a lower channel, the combo lists four inputs tagged 0 to 3. Messages in the PLM group with the discovery command call `UpdateScan`. The get-devices command fills in the count text, and the discovery-mode command refreshes the mode. Stop sends the scan stop before the device-list read.